A task subject longer than its 300-character column is not reliably stored. Subjects are only limited to 400 characters before saving, so long subjects can fail or come back different. Long subjects should be saved cut to their first 300 characters. Long custom values should be too.

Today the Subject setter on the task item passes the value through Truncate400 and stores the result. The column is declared with a size of 300, so a subject between 301 and 400 characters probably gets past that limit unchanged. Saving it then depends on what the database does with an over-long string. The fix I want is in the setter itself: after Truncate400, a non-null value longer than 300 is cut with Substring to 300, and null or shorter values go through unchanged. Changing Truncate400 is the wrong fix, because other properties probably rely on its 400 limit. Cutting in the setter also keeps the in-memory value the same as what gets persisted.

CustomValue.InternalValue likely has the same mismatch, and its setter still needs a look. The test should pin this down end to end. It logs in, builds a 350-character string, saves a task in the public task folder and a CustomValue attached to it, then reloads both through a fresh UnitOfWork. It expects the first 300 characters for both Subject and InternalValue.